Two problems in the settings form. First, in guided mode at step 1 for a non-rooftop project, the combiner box option is not pre-checked unless the saved setting is on. Second, when a custom manufacturer is restored, the manufacturer dropdown selects the wrong entry. Both should behave correctly.

Right now combinerBoxCheckBox takes its value only from Settings.Default.UseCombinerBox. Guided step 1 for a ground-mount layout, meaning _presets is present and IsRooftop is false, should default to using a combiner box. So I'll OR that condition into the initial value and leave the stored preference alone. I need a null check on _presets, because it may be unset outside guided mode. A test should cover guided step 1 with a non-rooftop preset: the box should be checked even when the setting is false. Rooftop presets, other steps, and non-guided mode should still follow the setting.

In the manufacturer branch, the code builds a new list with "_All" at the front and then sets cboManufacturer.SelectedIndex from that list. The combo still holds its old items, and the existing comment admits the index doesn't match them. I'll call LoadComboBox with the rebuilt list before setting the index, so the position refers to the items actually shown. A test should confirm the selected text equals customManufacturerString. IndexOf can return -1 if the name is missing, which clears the selection. That case is probably worth checking.